When I select parts on the edit page, the view does not reliably scroll so the selection is visible. Changing the selection does not seem to trigger the auto-scroll at all. When several parts are selected, the area it scrolls to is often too narrow or too short, so parts toward the right or bottom stay off-screen. Selecting parts should always bring the whole selection into view.

The auto-scroll behavior builds a bounding rectangle over the selected elements and scrolls to it, padded by SCROLLABLE_AREA_MAGIN. The class already has OnSelectedElementsCollectionChanged, but I can't find anywhere that hooks it to EditPage.SelectedListBoxItemCollection. That would explain why selection changes don't drive a scroll. I'll subscribe in OnAttached, right after UpdateAutoScrollCommand is created, and unsubscribe in OnDetaching before calling base. Removing the handler before adding it keeps a repeated attach from registering it twice. Both spots check EditPage for null. If EditPage isn't set at attach time, nothing gets subscribed, and I should check whether it can be assigned later.

The wrong size comes from how the rectangle grows. When a later element's bottom-right extends past the rectangle, Width and Height are reset from that element's own left and top. The correct span runs from the rectangle's current X and Y. With an earlier element further left, the width is undercounted by that gap, and the same happens vertically. So I'll measure from elementsRect.X and elementsRect.Y, which by then have already been moved left or up when needed. I'll reword the comment to match.

Tests should cover a few cases. Two elements that are offset both horizontally and vertically should give a rectangle reaching the left of one and the right and bottom of the other. A single element's rectangle should come out the same as before. Changing the selection should start a scroll, and after detaching a selection change should do nothing.